The Office 2003 wrappers for Excel and PowerPoint each repeat their own setup and document fields instead of behaving like the general Excel and PowerPoint wrappers, and Word2003 has the same split from Word. Each also keeps a cached single instance that nothing ever clears, so once the application is released the next request returns a dead object. Releasing should let the next request start fresh, consistently across Word, Excel and PowerPoint.

Right now Excel2003 and PowerPoint2003 derive straight from Office. Each sets m_InstanceName ("Excel.Application" or "PowerPoint.Application") and calls Construct() inside a check on its own static m_Office, and each declares workbook or presentation fields (ExcelBooks/ExcelDoc, PPTPresentations/PPTPres) of its own. GetExcel and GetPPT cache the instance in m_Office for good. Nothing sets m_Office back to null, so after the COM application is released, the getter hands back the released wrapper. The duplication also means the 2003 classes drift from the Excel and PowerPoint classes.

I'll make Excel2003 derive from Excel and PowerPoint2003 from PowerPoint, and do the same with Word2003 and Word. I drop the duplicated fields and leave the constructors empty, probably relying on the base constructor to set the instance name and construct. The base classes have their own static getters, so GetExcel and GetPPT need `new`. I add a ReleaseInstance that calls base.ReleaseInstance() and then clears the 2003 cache. That is also `new`, not an override, so I still need to check how callers hold these objects: a call made through an Office or Excel reference would not reach it. A test should pin down that after ReleaseInstance the getter builds a fresh instance, not the released one.